The stage list setup in GameTop names each instantiated stage object `prefab`, even though it is a live instance and not the prefab asset. This makes the loop easy to misread, since `stagePrefab` is right beside it. The local should get a name that says what it holds, with no change in behaviour. This fits a wider cleanup of misleading local names.

In the loop over `StageManager.StageCount`, the code calls `Instantiate(stagePrefab, stageContent.transform)` and stores the result in a local called `prefab`. It then sets the RectTransform position and scale on that instance and calls `SetStageLevel` on its `Stage`. It marks the stage as `Lock` when `i > utilityManager.LastClearedStage`. Otherwise it subscribes to the `Button` click and ties that subscription to the object with `AddTo`. With `stagePrefab` and `prefab` next to each other, a reader could think the asset itself is being changed, which is wrong. I'll rename the local to `stage`, because it is one entry in the stage list, and update every use.

The rename has to cover all uses, including the `AddTo` argument. That call ties the subscription's lifetime to the instance, so it must still point at the new object. The click handler's lambda only captures `index`, so the rename does not touch it. The branch on `stageList.Length` and the lock condition stay exactly as they are. No test is needed beyond making sure it still compiles and the stage list looks and behaves the same. Similar unclear names in other files are being cleaned up alongside this one.